Several view interfaces declare members that nothing uses any more. IHeaderView exposes CurrentScope and ResetScopeButton, the player view exposes SeekStarted, and another view has SetSubscribeButtonText. The player interface and static facade also carry an unused TrackChanged event. Dead contract surface forces every implementation to keep stubs, so it should go.

IHeaderView today requires a settable CurrentScope and a ResetScopeButton method, even though scope handling already runs through RegisterScopeButton and the ScopeChanged event. The player view declares a SeekStarted event next to SeekFinished. The session-related view declares SetSubscribeButtonText beside SetSubscriptionExtraInfoText. Alongside these, the player interface declares a TrackChanged event, and the static class forwards it to Implementation. Views already get OnPlayerTrackChanged, so that event probably has no subscribers. The members add nothing, and each platform view still has to implement them.

I want to remove these members rather than mark them obsolete, because they are internal contracts and keeping shims only preserves the clutter. Before that, I need to search each platform's view and player implementations and every presenter for any remaining use of these members. I then remove each implementation and each place that raises or subscribes to them, so the build stays clean. A build of every platform target is the real check. Beyond that, the existing tests for scope selection, seeking and track changes should still pass unchanged.